When I download user info from a device and an employee on the device has no match in the database, a new employee is created, but the password set on the device is dropped. The new record's device password stays empty and the operations grid reports no password for that person. Newly added employees should keep the password they have on the device, so the database matches the device and the grid reflects it.

getEmployeeIdbyDeviceCode looks up an employee by device code. If none is found, it inserts a new Employees row with EmployeeCode, EmployeeName, EmployeeCodeInDevice, EmployeeDeviceGroup set to 0, Status "Working" and CreatedBy. It already takes DevicePassword as a ref parameter, but the insert never writes it. So a device user with a password comes back into the database without one. The gap is in the insert, not in how the download parses the device line.

The fix is to add EmployeeDevicePassword to the INSERT column list, its values list and its parameter pairs, passing DevicePassword as it arrives. The code could instead update the row after inserting, but one insert with one more column is simpler and follows the method's current pattern. I'll also reword the summary comment so it says the new employee gets EmployeeName and DevicePassword. The lookup path for an employee that already exists, and whether it should fill or overwrite a password, probably needs a separate look; I'm leaving that path alone. When the device field is empty, the empty string is written as it comes. I'm not adding null handling.

For the test, I'll give the E005 device line a password of "99" in the fourth field. Then I'll check that the stored row for EmployeeId 4 reads "5|0|99|Working|1" across EmployeeCodeInDevice, EmployeeDeviceGroup, EmployeeDevicePassword, Status and CreatedBy. I'll also check that the grid's Password column shows "No,No,Yes,Yes" for E002, E003, E005 and E101, so the stored value reaches the screen.